The flight test that checks item generation with an empty item configuration pool uses a timeout to catch spinning. If generation really does spin, the stuck work keeps running after the test fails, holding shared resources and possibly stalling other tests or runner shutdown. A hang should fail only this test.

Right now the test clears `ItemConfigurations` for the first Eddington section definition. It then runs `Level.ItemGenerator.GenerateItemsStart()` through `Task.Run` and asserts that `Wait(10000)` returns true. The timeout only stops the waiting. If the generator loops forever, that work keeps running on a thread-pool thread with no way to cancel it. That takes a worker away from the pool for the rest of the run, which can slow or stall other tests that depend on the pool. Nothing in the test ever reclaims that worker.

So I'll run the generation on its own `System.Threading.Thread` with `IsBackground = true`, start it, and assert that `Join(10000)` returns true. A runaway loop then burns a dedicated thread instead of a pool worker. Because the thread is a background thread, it also cannot keep the process alive when the runner exits. One tradeoff needs a look: an exception thrown on a raw thread is not caught and rethrown the way `Task.Wait` does, so a throwing generator would probably surface differently. The test should still pin down both outcomes: generation finishes within the 10000 ms limit, and `AllGeneratedItems` stays empty.